Several conversion problems turn up on ordinary Notes exports. A document whose attachment element has only a name attribute and no ref attribute makes the conversion throw. A title with more than one line break keeps every break after the first. When the farm has no matching web application, the attachment size limit comes out as a raw 50 instead of 50 MB. A common-data field such as Expires or the picture's creation date picks up the previous row's value. In update mode, an author without an account deletes the existing item. Each of these should convert correctly or leave the existing item untouched.

I'm fixing several accessor bugs together, and the tests need to pin each one down. In update mode, AddDocumentSub always calls Update on the list item before writing anything. If AddCommon then returns -2 because a user could not be mapped and no fallback to the list's default user is allowed, it calls Delete on the item. For a new item that cleanup is correct. For an existing item that was only meant to be updated, it destroys the item that is already in the farm. I'll treat an item whose ID is 0 as new. Only a new item gets the early Update and only a new item gets deleted. An existing item already has an ID and an attachment URL prefix, and the caller saves it. I prefer this to a separate flag passed down from the caller, because the item's own ID already says whether it is new.

The common-data loops in both document accessors reset blnNonExist/blnCommon and hasNotesField/isCommonData for each row, but they do not reset xmlItem or myItem. A TYPE_COMMONDATA row has no matching Notes item, so it falls through with the previous row's item still set. A non-text field placed after the title row then gets the title's value. Clearing the item at the top of each row is the smallest fix. It also makes the existing comment about myItem keeping its value describe the code correctly once I reword it to say the item stays null.

The attachment loops read Attributes[ATTR_REF].Value directly. When the attribute is missing, the indexer returns null and .Value throws before the fallback to ATTR_NAME can ever run. Using a null-conditional read makes that fallback reachable, and I'll fix both accessors the same way. The title cleanup that strips CR and LF before a search runs only once per character. "5月の\r\n売上\r\n報告" would keep its second break, and the comment above it notes that a line break in a search keyword raises error 8000040E. I'll turn each check into a loop that re-searches after every removal.

In the site accessor, when the web application is not found, _AttachmentMaxSize is set to DEFAULT_MAX_ATTACH_SIZE with no conversion. Every attachment over 50 bytes is probably rejected as a result. The other branch multiplies by MB_TO_BYTES, so I'll do the same here and update the property's summary to match.

I'll cover these with tests. I'll extend the update-mode test into a theory. Replacing the author with "Hanako Sato" keeps the normal path, where the subject becomes "変更後", Modified becomes 2008-05-03T09:20:00, and the counts read "4 0 1". Replacing it with "Jiro Suzuki", who has no account, must leave the subject as "2件目の日報" and Modified as it was read before the run, with counts "4 0 0". That proves the item was neither deleted nor resaved. The list must still hold 4 items and the "日付別" view must still appear exactly once.

A second theory removes ref="報告書.txt" and adds CR/LF pairs inside the title "5月の売上報告". It runs against an existing web application "W" and a missing one "無い". For the generic list it checks the attachment names. For the document library it checks file names like "5月の売上報告-報告書.txt", which show the title came through with no breaks. The conversion must report no errors. A third theory maps the author common data onto Announcements' 本文 and 有効期限 rows and onto PictureLibrary's 画像の作成日 row, with SeparateForm set. It then asserts that Expires or ImageCreateDate ends up null rather than holding the title.